When a client sends StopDaemon, OnMoveReportE, OnPtMeasReport, OnScanReport or a standalone AlignTool, the command manager answers with an UnsupportedCommand error. These are standard I++ commands that clients rely on. They should be routed to the managers that already handle them and should complete normally.

The command-manager interface exposes one event per command family. Each event carries the command and a response callback. The dispatcher raises the matching event, and when nothing is subscribed it sets UnsupportedCommand. There is no event for StopDaemon, OnMoveReportE, OnPtMeasReport/OnScanReport or AlignTool, so those commands always fall through to that error. The daemon manager and the event manager probably already have handlers for them, and the server manager already has i_AlignTool, which the tool changer uses. I'm adding o_StopDaemon, o_OnMoveReport and o_OnPtMeasReport beside o_Abort, and o_AlignTool beside the other tool events. OnScanReport shares the point-measurement event rather than getting its own. The implementing class needs the matching dispatch cases and public events. The wiring needs cmdm subscriptions. The report handler should reply Complete, not just Ack.

The test should send each of these commands in a session and check that each completes. That includes StopDaemon referring to the E-tagged move daemon. It should also check that AlignTool completes even when the context has no probe head.